Callers elsewhere in the project need two things from a room: the items lying on its floor, and a random one of those items that meets some condition. The room class offers neither today, so each caller has to reach into the room's floor area itself. A room with no floor area should give back nothing and should not throw.

Today the room class exposes `WalkingTo` and `GetOccupyingCharacters()` for characters, but nothing for items. The items live on `floorArea.ItemInstances`, and `floorArea` can be null. I want one accessor, `GetContents()`, that returns those items when `floorArea` is set and an empty list when it is not. That way callers don't each need their own null check. `FindItemRandom` builds on it. It filters with the predicate, picks an index with `UnityEngine.Random.Range(0, count)` (the int overload, so the upper bound is excluded), and returns null when nothing matches.

There is one catch. `GetContents()` hands back the live floor-area list, not a copy, so a caller that changes it changes the room's items. The filtered list in `FindItemRandom` is a fresh copy, so the random pick is fine. `FindItemRandom` uses LINQ and `Func`, so I need to check the file imports `System` and `System.Linq`. Tests should cover three cases: a null floor area gives an empty list and null from `FindItemRandom`; a predicate that matches nothing gives null; and only matching items are ever returned.